The IoT registration sequence for recorder cameras does not build against the shared progress-state enum in `SystemAdmin`. It imports `SystemAdmin` as if it were a namespace. It uses progress-state names that the enum probably no longer has. It also reads and writes the cloud-app list under a device property name that does not match the settings model.

The sibling update, upload and capability sequences have the same kind of drift, each with its own spelling of "running" and "done". The wanted outcome is that all of them build and report one consistent pair of states, "in progress" and "finished", so the progress UI can treat every device the same way.

Today this file brings in `Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin` with a plain using directive and then refers to `eProgressDeviceStates` unqualified. Another file in the same area writes `SystemAdmin.eProgressDeviceStates`, which suggests `SystemAdmin` is a type holding the nested enum rather than a namespace. A namespace import of a type does not compile. What I need is `using static`, which brings the nested enum into scope the way the other files here expect.

The state names are the bigger mess. This sequence sends `Progress` in its first callback and `ProgressStop` on every exit. The sibling sequences use `START` and `END`, `DeviceConnecting` and `Done`, and `STATE_PROGRESS`. These are all spellings of the same two-state idea: the device is being worked on, or it is done. The enum now probably defines only `Processing` and `Finished`. I will map every "started" report to `Processing` and every exit report to `Finished`.

I could add aliases to the enum so the old names keep compiling. I'd rather not. Aliases would keep several spellings alive and let readers of the progress UI wonder whether `Done` and `ProgressStop` mean different things. They don't, since every exit path here reports a `Result` that carries the reason. Qualifying each use with `SystemAdmin.` would also work. `using static` matches what the neighbouring files use for the import and keeps the many state assignments short.

Every exit has to change, not just most of them, because one stale name breaks the build. In this file that covers:
- the early exit when the incoming `Result` is not `RESULT_NORMAL_END`;
- the ping failure, which also sets `ExistPingErr`;
- the cancel check, which reports `RESULT_ERROR_CANCELED`;
- the `ChangeModelNo` failure;
- the model-mismatch branch with its literal code;
- the `IsModelKMS` rejection;
- the IoT ID mismatch;
- the single final callback in the finally block;
- the three HTTP status branches, which are 401, 403, and "anything else OR-ed into a fixed code" (the last also copies the certificate expiry for 28057 and 28058).

`Result` values stay exactly as they are; only the state name moves. Callers that decide "this device is done" by comparing `DeviceState` still need a look, so they test against the new finished value.

The cloud-app block reads a property, casts it to `ExtensionAppInfo[]`, and clears each entry's install ID, key state and registration key. It then writes the array back. It currently uses `DeviceProperty.IotAppInfo`, which probably no longer matches the settings model. The property that holds this array seems to be `StationIotExtSetting`. The get and the set must use the same key. Otherwise the cast could fail on an unrelated value, or the cleared entries could land somewhere the export never reads. A sibling file has a similar rename from `ResponseTypes.ByteData` to `ByteArray`, and other files probably need the same sweep.

A test should pin down the callback sequence. The first call carries `Processing` with `RESULT_NORMAL_END`. Each early exit produces exactly one further call, carrying `Finished` and the expected `Result`. A model rejected by `IsModelKMS` should get one callback and no IoT request. The cloud-app array written back should contain the same entries as the one read, with install ID, key state and registration key cleared, under the same property key.